Several forms and helper classes, among them the fixed-concepts-per-legajo form, are declared inside Global.BRITEVEX while other parts of the same forms probably are not. The partial pieces then do not combine into one class, so fields and controls get declared twice. All these classes should sit in the project's root namespace, so each form is one class with one set of controls and tables.

Right now this partial frmPersonalConceptosFijosPorLegajo is wrapped in Namespace Global.BRITEVEX and declares its own BindingSources (bsVigencia, bsImporte and the rest), DataTables (dtVigencia through dtValido), and WithEvents fields for txtLegajo, TabControl1 and the tab pages. The companion partial file declaring the grid columns has the same wrapper. The designer part is probably not in that namespace, so the compiler sees two unrelated classes, and those duplicate fields exist only to make each half compile on its own. The cause is the namespace mismatch, and the fix is to drop the wrapper rather than move the designer file into BRITEVEX, since the sibling forms and helpers such as frmBuscar_prestadores and oBuscarPrestadores get the same treatment.

Once the parts merge, every duplicate field becomes a redeclaration, so they all go. This assumes the designer or another part still declares them; that needs checking for each table and BindingSource. Any code that names these classes as BRITEVEX.something also needs a look. A test should check that the project builds and that the form opens, fills each tab, and wires its handlers to the real designer controls.